The test player built by the scene helpers has its 1 x 2 box centred on its transform, but the game's real characters have their pivot at their feet. Every test therefore spawns the player one unit high and reads heights that are offset by one. Anything that uses the character's position, such as climbing onto a ladder's platform or leaving a slide, is tested against the wrong geometry. I want the test player to match the game's characters, with the pivot at the feet. Spawn points and expected heights in the tests should then read as foot heights. The ladder and slide tests should also check where the character actually comes to rest.

Right now `Scenes.Player` adds a 1 x 2 `BoxCollider2D` with no offset, so the box is centred on the pivot. To stand a player on ground whose top is at y = 0, every test spawns it at y = 1. The ladder test then expects y = 5 once the player is up on a platform whose top is at 3.9 + 0.1 = 4. That number is the centre of the body, not where the feet are, and it hides the fact that the game's own characters stand on their pivot. Code that positions a character by its transform probably assumes the transform is the feet. That covers snapping to a ladder, seating the character on a slide, and the start teleporters. With a centred box, the tests exercise that code against a body sitting half its height lower than the real one.

I'll offset the collider up by one unit (`Vector2.up`) so the box sits above the pivot, and update the summary comment to say so. The other route would be to keep the centred box and keep subtracting one in every assertion. That just keeps the mismatch and spreads it through the tests, so I'm not taking it.

After that, every spawn moves down by one: `new Vector3(0, 1, 0)` becomes `Vector3.zero`, y = 3 becomes 2, 4 becomes 3, and the tilter's 1.1 becomes 0.1 so it still starts just above the surface. The scene builder does the same for the player and both `TeleporterIn` positions. In the world test the jump peak is read directly instead of as `top - 1`. The range stays 2.8 to 3.2.

With the feet as the reference I can make the ladder and slide tests stricter, not just shifted. The ladder test becomes "onto its platform". The player holds up for 60 frames and must be climbing at x = 2. It keeps holding up for 140 more frames, and by then it must no longer be climbing. It must also be colliding below at y = 4, standing on the platform, with the ladder top still flagged, before walking right clears that flag. The hand-off slide test gets a floor from x = 5 to 25 with its top at y = 0, and the spawn drops from y = 6 to 5. After the speed is handed over, the player should land within 30 frames: colliding below, y equal to 0, and x more than 0.5 past where it was released. That shows the slide's speed actually carries it along the floor. The friction test, where the slide rises again, should end with `StandingOn` being the slide itself and y within [0, 0.1].

There are edge cases to watch. The tilters spawn 0.1 above their surface, so the first frames include a short fall. In the jumper, vehicle and bridge tests, the existing frame counts may depend on when the player first touches down. Since the ground and the pivot now start level instead of one unit apart, I have to check that those counts still hold.

Beyond this file, the game code that places a character relative to its transform still needs a look: ladder centring, the slide's seat and release, the vehicle seat and the teleporters. The new offset may expose a spot that was quietly tuned to the centred box. The fixtures that use `Scenes.Player` also need to move to foot heights.